Several scene builders each keep their own private helper for adding a sized 2D box collider: BoxOn here, and Hitbox, Box2D and a square-only Box elsewhere. They all do nearly the same thing but differ in parameters and defaults. One defaults to trigger, another takes an "enabled" flag, another takes one size. That makes the builders harder to read and easy to get wrong when code moves between files. I want one shared, public way to add a sized box collider that every builder uses. The colliders each scene ends up with must stay exactly as they are today.

In this file, BoxOn adds a BoxCollider2D, sets its size from w and h, and sets enabled from an optional flag that defaults to true. It returns the box, and the dust spots' colliders list collects that return value. Other builders have their own copies. Hitbox takes w, h and an isTrigger flag defaulting to false. Box2D does the same but defaults to trigger. Another Box takes one size that defaults to 1.2f and gives no way to set trigger. Having four near-copies with different defaults is the real problem. Nothing is broken yet, but each call means something slightly different depending on the file.

I'll put one public Box(go, w, h, trigger = false) in the shared builder partial, next to Obj. That helper needs to be visible to every builder. I'm moving UI there too, since it is another general object helper. The trigger parameter matches Hitbox's shape and default, so Hitbox's call sites rename directly. I'm deliberately not adding an "enabled" parameter. Disabling is rare, and setting .enabled = false on the returned box says the same thing without making the signature carry two booleans that are easy to mix up. So the brick and the rock pile in this file become Box(o, 1, 1).enabled = false. That keeps them disabled at build time, exactly as BoxOn(o, 1, 1, false) did.

The main edge case is the mismatched defaults. BoxOn never touched isTrigger and the new default is false, so the arrow, lian, dust and spot colliders keep isTrigger false. That assumes Unity's own default for a new BoxCollider2D is non-trigger, which I believe it is. Box2D defaulted to trigger. Each of its calls that relied on that default now has to pass true explicitly: the spawn points, spawner and destroyer. The dog call that passed false can just drop the argument. The square Box's calls now pass 1.2f, 1.2f. That keeps their old size, and they were never triggers. The spots collector still receives a BoxCollider2D, so it is unaffected.

Since all the builders are partials of Builders, two static members named Box with different signatures would either clash or overload confusingly. So every private copy has to go in the same pass. That includes the square Box, Hitbox, Box2D and BoxOn, plus the duplicate UI. Other files that still call any old name need a look too.

A test should build each affected scene and compare every BoxCollider2D against the old behaviour. Size, isTrigger and enabled should all match. In particular it should check that the brick and pile colliders start disabled, that the former Box2D triggers are still triggers, and that the dog and plane colliders are not.